The build-level-up mission check skips house rooms by comparing against room-kind names that no longer line up with how the room-kind enumeration names the plain house. The project should compile again, and plain houses, big houses and celebrity houses must still never count toward these missions.

For each floor, the observer walks the room data and skips any room whose `Kind` is `NORMAL`, `BIG_HOUSE` or `CELEB_HOUSE`. Everything else counts toward the mission. Elsewhere, `isHouse`, `MansionRoomCreator` and `addHouseData` treat the house trio as the plain house plus `BIG_HOUSE` and `CELEB_HOUSE`. So `NORMAL` here almost certainly means the plain house. Now that the enum names that member differently, this comparison probably no longer compiles. I'm pointing all of these sites at the single renamed plain-house member rather than adding an alias to the enum, so there is one name for the plain house everywhere. The renames in `MonsterBook_InfoSetter` and `CompositionProductWindowCreator` belong to the same build fix but are separate.

The edge case is intent. If `NORMAL` had meant some non-house room, switching it would change which rooms count. The pairing with the two other house kinds makes the plain house the reading I trust. The comment above the check still says `NORMAL`, so I'll make it match. A test should build a floor with a plain house, a big house, a celebrity house and a shop room, and check that only the shop room counts toward the mission.